When one connected client disconnects, the host's broadcast throws on that client. The clients after it in the list never receive the message until the dead one is cleaned up. Also, a failed database reload after a successful commit tries to roll back a transaction that already committed. Broadcasts should reach every live client, and a reload failure should not disturb committed work.

In the broadcast loop, each hostuser with a non-null HostToClient is called in turn. It gets the message with the identifier, or the data with null. A client that has gone away makes that call throw. The exception leaves the loop, so every later client misses the update until RefreshMonitors removes the stale entry. I'll wrap each per-client call in its own try with an empty catch, so one failure is contained and the loop goes on. I'm not removing the client here; RefreshMonitors already handles that, and changing the collection mid-iteration would be riskier.

In the save path, mytransaction is committed and then the database is read back into System.Data. If that read fails, the error handling probably still sees a non-null transaction and tries to roll back work that is already committed. Setting mytransaction to null right after Commit stops that. The dataset builder also clears DS_Main on failure, so a half-built set isn't handed out later. A test should have one client throw and check that the others still get the message. It should also make the reload fail after commit and check that no rollback is attempted.